The tutorial scratch test only reaches the tutorial by logging in as a guest, waiting for the lobby, and then logging out. A new player who opens the tutorial straight from the login screen never takes that route, so it goes untested. I want the VJ tutorial run to start directly from the login screen. I also want a separate run that ends the tutorial from the lobby and reports whether the lobby really comes back with its room data loaded and the loading page closed.

Right now the single Scratch fact loads the login scene and taps LoginManager.OnLoginGuestClicked. It waits for "LobbyManager/playerName_txt" and then logs out with UI_Option.UI_LogoutButton_Click. Only after that does it tap LoginManager.GoToTutorialInLobby and TutorialInLobby.OnClickedTutorialRoomVJ and carry on into the ViewerManager and PlayerChallengeVJManager steps. So the only tutorial path we exercise starts from a session that has already logged in and out, and the lobby-side exit from the tutorial is never exercised at all.

I'll split this into two facts. The VJ walk-through keeps its name and its step loop, but it now starts straight from the login scene: wait 1, then GoToTutorialInLobby, with no guest login or logout first. The old preamble moves into a second fact. That one taps TutorialInLobby.EndTutorial instead of the VJ room and waits 8 seconds, because the lobby needs time to load. It then writes diagnostics through the test output: whether LobbyManager.Instance exists, whether GameManager's roomGroupBO, roomDataList and vjRoomDataList are non-null, the value of UI_LoadingPage.isOpen, and the "show" screen dump.

These are scratch probes, so I write output rather than assertions until I understand what ending the tutorial actually leaves behind. One caveat: UI_LoadingPage.isOpen is static and can carry over from another test's run in the same process. If the probe shows the loading page still open, I need to check whether that is real or left over from an earlier run. Once the expected lobby state is clear, a real test should assert that the lobby instance and all three room lists are present and that the loading page is closed.